When LTOP coordinates are written for a point, the following NN and HH records get that point's Y and Z even if they belong to a different point. This can overwrite another point's values. Y and Z should only be applied to records for the same point.

Right now, after this point's line, the method asks NextLine for the next record. If that record is of type LineME_NN, it receives y through SetMeasure. Then the record after that gets z if it is LineME_HH. Only the runtime type name is checked. The existing comment notes that, unlike GetCoordinates, it checks only the record type and not the point ID. That gap is the bug. A point with no NN/HH records of its own is followed directly by the next point's NN record, and that record and the HH record after it end up with the wrong Y and Z.

I'll mirror GetCoordinates and also require oLine.GetPointID() to equal this.GetPointID() for the NN record, and nxtLine.GetPointID() to equal it for the HH record. Then the comment needs rewriting to match. I'm keeping the string type-name comparisons as they are, so the style matches the rest of the file. A test should cover a point with matching NN/HH, which gets updated. It should also cover a point followed by a different point's NN/HH, which must be left untouched. A third case is NN matching but HH belonging to another point, where only Y is set.